The payment message sends the transaction amount and the date/time in the wrong form. Any amount of 100 dollars or more does not fit the single dollar byte, so it gets cut down to the wrong value. The date and time go out as raw binary values, but the terminal expects the same digit-as-hex packing already used for the amount and quantity. The amount field should carry the full amount across all six of its bytes, and date and time should be digit-packed. The overall message layout should stay the same.

Right now the amount is formatted with invariant culture and split into dollars and cents. Each part is then parsed as if its decimal digits were hex, which gives two bytes, so 12.34 becomes 0x12, 0x34. The fixed `super` prefix ends with the tag bytes 0x9F, 0x02, the length 0x06 and four hard-coded 0x00 bytes, and the two amount bytes come after those. A dollar value like 123 parses to 0x123, and the `(byte)` cast silently truncates it. So only amounts up to 99.99 come out right. The year, month, day, hour, minute and second are cast straight to bytes, so December goes out as 0x0C, not 0x12.

I want the amount to fill the whole six-byte value that its length byte declares. I join the dollar and cent digits, left-pad them to twelve characters with '0', and convert each pair of characters to one byte as hex. That makes 12.34 into 0x00, 0x00, 0x00, 0x00, 0x12, 0x34, and larger amounts carry into the higher bytes. The four padding zeros in `super` then have to go, or the field would run ten bytes long. I could keep the two-byte split and widen only the dollar part, but one padded digit string is simpler and leaves no room for a cast to truncate. The date and time fields get the same treatment: each component is turned into its decimal string and that string is read as hex, so 31 becomes 0x31 and 0 becomes 0x00.

Edge cases: the padding assumes the amount has at most twelve digits. `PadLeft` does not truncate, so a longer string would be cut off by the fixed six-byte range, but that is far beyond realistic amounts. A negative amount would put a '-' into the digit string and `Convert.ToByte` would throw. The callers probably never pass one, but that still needs a look. Because `super` shrinks by exactly the four bytes the amount grows, the total message length and the later tag positions stay put.

Tests should pin 12.34 to 00 00 00 00 12 34. They should pin 123.45 to 00 00 00 01 23 45, which is the case that used to truncate, and 0.05 to five zero bytes followed by 0x05. For the date, a fixed time such as 31 December at 23:59:58 should encode as 0x12 0x31 and 0x23 0x59 0x58. The full buffer length should stay the same as before.